The main form's event handlers carry names that no longer match what they do. Button clicks are still called button3_Click, button4_Click and button5_Click. The two combo box handlers are named as TextChanged handlers, yet they are wired to SelectedIndexChanged. This makes the code hard to follow and easy to miswire. Each handler should be named after the control and event it serves.

Right now the Refresh button (Reffresh), the Loads button (LoadsButt) and the Brokers button (BrokersButt) route their Click events to button3_Click, button4_Click and button5_Click. These are leftover default names, so the button each one belongs to can't be told from its name. Worse, CBLoads and CBUnitsLookup hook SelectedIndexChanged to methods named CBLoads_TextChanged and CBUnitsLookup_TextChanged. A reader will assume those fire on every keystroke, when they only fire on a selection change. I'm renaming each to the ControlName_EventName pattern the designer would produce. I'm renaming rather than rewiring to TextChanged because the current subscription is the behavior in use, and changing the event would change when filtering runs.

Since C# binds handlers by name, the designer file's subscriptions have to be updated in the same step, or the build breaks. Bodies stay untouched, so behavior is identical. I still need to look for any other callers of the old names, such as code invoking button3_Click directly. The test is simply that it compiles and that each button and combo still triggers its original logic.